Every network request in the login module, and in many other modules, passes its timeout to ProtoBufRPCUtil.addReqTask as a bare number. Some calls write it as 8000 and others as 0x1f40. It is the same value either way, but nothing says so except scattered comments that explain one spelling in terms of the other. If the shared timeout ever needs tuning, it has to be found and edited in dozens of places. I want every request to use a single named default timeout. The current behaviour must stay the same, and the comments should stop restating the number.

Right now this login file sends its requests through ProtoBufRPCUtil.addReqTask: guest login with auto-enter, entering a zone server on both the normal and localhost paths, and the three PVE chapter-list requests in getPveInfo. Each call passes true, false, 8000, null and false after the callback. The comment above the guest-login call even says that the 8000 is the same value every request in this file passes. That comment is the only thing tying these calls together. The number is simply retyped each time.

The wider codebase has the same problem, made worse. The main-scene zone entry, the task requests and the lottery requests pass 0x1f40. Other login code, the trial team info request and RequestTaskFetchAllCareerReward pass 8000. Several comments exist only to tell readers that 0x1f40 is 8000. A class summary in the lottery code also says every request there passes "0x1f40 (8000)". So the value is a shared default in practice but is never named. Changing it means a hunt through many files, and any site someone misses will quietly drift.

I plan to give the value one home on ProtoBufRPCUtil itself, as DEFAULT_TIMEOUT_MILLSECOND, and have every call site pass that. One alternative is an overload of addReqTask that leaves the timeout out. That would mean touching the signature and deciding what the other trailing arguments default to, which is a bigger change than this needs. Another is a separate constants class, but then a reader has to look in two places. Putting the constant next to the method it feeds keeps it easy to find. Call sites keep passing the argument explicitly, so each one reads the same as before apart from the name. I'm keeping the unusual "MILLSECOND" spelling so the name stays consistent wherever it is used. The name says milliseconds, though the comments only ever call it a timing value. I still need to confirm in addReqTask that the parameter really is a timeout in milliseconds.

This must not change behaviour. The constant has to equal 8000, which is also what 0x1f40 is. I'll check its definition once it exists. I also need to search the whole project for any remaining literal 8000 or 0x1f40 in addReqTask calls, since more files than the ones I've listed probably carry it. Calls with a null callback, such as the task target and reward requests, get the same treatment. The timeout argument there is unrelated to whether a reply is handled. If any site turns out to use a different timeout on purpose, it should keep its own literal rather than be folded into the default.

The comments need updating too. The guest-login comment should say every request in this file passes the default timeout, not name the number. The main-scene comment explaining 0x1f40, and the career-reward comment linking 8000 to 0x1f40, become pointless and should go. The lottery summary should say "the default timeout" in place of the hex and decimal pair. Comments that explain other things, such as which callback receives a response or why a callback casts its reply, stay as they are.

For testing, the key check is that the default constant equals 8000, so any future change to it is a deliberate, visible decision. Past that, a search over the codebase for addReqTask calls with a numeric timeout should come back empty, or find only sites that are meant to differ. The login flow, zone entry and chapter-list fetches should behave exactly as before.